CncCommandInfo declares the PropertyChanged event, but it never fires. When Command, CommandCode, DimensionFromStartEnd, CommandTolerance or CommandLength is set from code, anything bound to that object keeps showing the old value. Each of these setters should notify with the name of the property that changed, so bindings and listeners stay in sync.

Today CncCommandInfo implements the change-notification event only in name. Each of the five setters just assigns its backing field, so PropertyChanged is never raised. A data binding or other subscriber sees the initial value and then nothing more. The simplest fix that matches the class as it stands is a small private helper that invokes PropertyChanged with the given name, using null-conditional invocation so nothing breaks when there are no subscribers. Each setter calls the helper after it assigns the field. I pass nameof(...) rather than string literals so a rename cannot silently break notifications. I am not adding an equality check to skip unchanged values. Setting a property to the same value will still raise the event, which keeps the behaviour predictable and the change small.

A test should subscribe to PropertyChanged, set all five properties in turn, and assert that the collected property names come out in exactly that order. That pins down both that each setter fires and that it reports its own name. Command can be set to its default value for this test. That works because there is no equality check, and the enum type does not need to be known.